The guide step that highlights a UI image stores the image's computed screen position in a variable called `v0`, which tells a reader nothing. The name should say what the value holds, so the camera and overlay branches are easy to follow. Behaviour must stay exactly as it is.

This method takes the image's corners and works out their center. It then turns that center into a screen position. If the parent Canvas has a worldCamera, it uses WorldToScreenPoint. Otherwise it uses the center directly, because an overlay canvas's world positions are already pixels. The result goes to hl.FocusScreenPoint. That result sits in `v0`, which reads like a leftover generic name. I'll rename it `screenPoint`, matching what FocusScreenPoint expects. The related guide step gets the same treatment, with `component` and `component2` becoming `portal` and `hero`.

I'll keep the branching, the comments and the call order exactly as they are. Folding the branch into a ternary would also be tidy, but it mixes a cleanup with a structural edit, so I'm keeping this pass to names only. The local `canva` is also oddly named, but I'm leaving it for now. Nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour for a test to check. Existing guide flows should still put the highlight in the same place on both camera and overlay canvases.